The employee screens call the controller's GetBSR, which takes no input, but the service has no way to list BSR job openings. BSR exists only as the IS_BSR flag on recruitment job openings. The screens need the flagged openings returned, ordered by organisation and opening.

The controller's GetBSR passes no parameters, so the service method has to be parameterless. Nothing in the code defines BSR except the IS_BSR column of REC_JOB_OPENING_T, which CandidateService and the candidate report read as 'Y'. So I treat a BSR opening as a row where IS_BSR = 'Y'. Reading BSR as bulk-recruited sales-representative posts is only a probable guess, and I say so in the summary. I use the file's own Query helper, like its neighbours. I return ORG_ID, JOB_OPENING_ID, POSTING_TITLE and IS_BSR, ordered by ORG_ID and then JOB_OPENING_ID.

With no organisation passed in, the list covers every organisation, and that is why ORG_ID is in the output. Whether the screens expect to see only their own organisation still needs a look. Openings whose flag is null or 'N' drop out. A test should pin that only 'Y' rows come back, in that order. The payroll-side BSR check ties employees to openings separately.